Nothing today checks, from end to end, that a user can create a dashboard from the Dashboards page and keep it. The user picks "Add New..." in the dashboard list, names the dashboard "Recording", and adds the "Documents Recorded" widget. The widget should show the real count of documents recorded today. After the program is closed and started again, the same dashboard and widget should come back and still show the right count. A regression anywhere in this path would go unnoticed, and users would lose dashboards they set up.

The Dashboards page has a ToolStrip with a combo box of UserDashboard items, and one of those items is "Add New...". Choosing it opens a NewDashboardForm, where the user types a name and presses OK. An "Add Widget" button on the same strip opens a WidgetSelector with a ListBoxWidgets list and ButtonAddWidget and ButtonClose buttons. The page then hosts a MainDashboard control that exposes its Dashboard and its Widgets. I want one test that drives all of this the way a user would and then checks that the result survives a restart.

Both dialogs are modal. Setting SelectedItem on the combo box, or calling PerformClick on the toolbar button, does not return until the dialog closes. So the test cannot touch a dialog after opening it. I considered adding a hook in the product that lets a test inject a dialog result, but that changes production code only for testing, and it would skip the dialog's own OK and Add logic, which is part of what I want covered. Instead I add a small helper, WhenShown(Of T), that starts a WinForms Timer before the blocking call. A WinForms Timer ticks on the UI thread, and it keeps ticking inside the modal message loop. On each tick it looks through Application.OpenForms for a visible form of type T. When it finds one, it stops itself first, so the fill step cannot fire twice, and then hands the form to the step. The visibility check skips any instance of T that is not on screen.

In the WidgetSelector step I add the "Documents Recorded" WidgetEntity to SelectedItems, press Add, then press Close. This follows what a user does and keeps the add action separate from closing the dialog.

For the data, I insert two Documents with RecordDateTime set to now, each with a primary DocInstruments row. That way the widget's count should read "2", which a default zero or an empty label cannot match by accident. Widgets probably load their counts asynchronously, so I wait with RegistrationsTests.WaitFor until the single widget's LabelCount reads "2", and then assert it. The first assert on the dashboard name checks that the name typed in the dialog reached the dashboard.

For the restart, after the first Using block ends I create a new frmMain and set modMain.MainForm to it. Other code probably reads modMain.MainForm, which is why I set it. Then I show the form, find the MainDashboard on DashboardsPage again, and make the same checks: the name is "Recording", there is exactly one widget, and it counts "2". At the end I set modMain.MainForm back to Nothing so later tests do not see a disposed form.

The test must pin down the whole round trip: a dashboard created through "Add New..." gets the typed name, the chosen widget appears on it with the correct count, and both the dashboard and the widget are loaded from storage on the next start. If the product code fails at any of these steps, such as not saving the dashboard, not saving its widgets, or not reloading them, that needs fixing alongside the test. I still need to look at the save path to see whether it does.